In the validation worksheet export, the local variable that holds the result of the club-name lookup is named as if it held a country, but it actually holds the club's CIO code. The comments and columns already say so. Readers could mistake the code, so only the name should change.

Right now the export trims `hr.CurrentTeam.ClubName` and looks it up in `DataAccessService.Instance.DictCountry`, then stores the result in `countryName`. That value is then used as the key into `DictCountryCIO` to fill the "Pays" column, and written as-is into the "CIO" column after the club name. The surrounding comments say the first lookup gives the CIO code and the second gives the country. So the variable holds a CIO code, and the name `countryName` contradicts both the comments and what ends up in each column. Anyone reading it would think the country is looked up by country name and that the CIO column gets a country.

I'll rename the variable to reflect that it is the CIO code and update its two uses. I could rename `DictCountry` as well, since its name is also misleading. That would reach into the data access code and probably other callers, though, so I'm keeping this to a local rename. Behaviour should stay identical. A test should pin down that a row has the country under "Pays", the club name next, and the CIO code under "CIO". It should also check that a club missing from the lookup still throws before the save.